The shared root object in GameMain is exposed as a public static field named `aa`. It holds the persistent root that the arrow mark is parented under. The name says nothing about what the field holds, so it is hard to follow in the class summary, in the ordering comment and in the arrow-mark load callback. The field should get a descriptive name, and the comments and usages should be updated to match.

Right now `GameMain.Start` shows the login panel and then creates a GameObject named "AllCommconRoot". It adds `DontDestroyOnLoad` to it and stores it in the public static `aa`, and only after that calls `InitializeArrowMark`. The load callback in that method sets the arrow's parent to `aa.transform`, which is why the comment insists the field is assigned first. The field name `aa` is opaque. I'm renaming it to `AllCommonRoot` so it reads like the object it refers to, and updating the class summary and the ordering comment to use that name. Nothing changes in behaviour. The assignment order, the component added and the parenting all stay as they are.

I'm leaving the GameObject's runtime name "AllCommconRoot" as it is, misspelling included. Something may look the object up by that string, and this change is only a rename of the C# identifier. The field is public, so other code that reads `GameMain.aa` would stop compiling. That still needs a search across the project, but I expect every reference to be in this file. No new test is needed beyond a clean build. A quick check that the arrow mark still ends up under the persistent root is enough.